The pupil marks report names its half-year wrongly. Printing the first half-year gets no "_1" in the title, and printing the second half-year is labelled "_1". The title should show "_1" or "_2" to match the half-year actually printed, so saved and printed reports can be told apart.

The report reads the period from the selected pupil's SelectedYearFilterItem. It adds "_1" when the period is 1 and "_2" when it is 2, and nothing for null or any other value. The half-year filter items carry 0 and 1 for the two half-years, so the check is off by one. The first half-year falls through with no suffix, the second is tagged "_1", and "_2" is never produced. I will shift the comparisons to 0 and 1 rather than renumber the filter items, because other code probably relies on those values. The period filter further down in this file still needs a look to confirm it compares against the same 0/1 values.

Null still means all periods and gets no suffix. I will also correct the comment so it states the 0 and 1 mapping. A test should pin down that 0 gives "_1", 1 gives "_2", and null gives nothing. This report is built from CourseViewModel and PupilViewModel, which the report tests leave out, so it will probably have to be checked by hand.